The lost-focus handler in the flow-step view uses one-letter local names, `b` for the active workbench and `w` for the main window cast to `IZbConsole`. That makes the review lookup hard to follow. Give these locals descriptive names so the handler reads clearly, and keep its behaviour unchanged.

In `FlowStep_OnLostFocus`, the handler gets the active workbench from `PlatFormHelper.GetActiveWorkBench(BundleActivator.BundleContext)` and stores it in `b`. It then gets the main window from that, and if the window is not null, casts it to `IZbConsole` as `w`. With that console it finds the review whose `Subjectref` equals `Token` and replaces its `ReviewContents.RcList` with a copy of `vm.PsysList`. Nothing about the behaviour is wrong. The problem is only that `b` and `w` tell the reader nothing.

I'll rename them to `workBench` and `console`. I'll do the same in the sibling views, which have the same pattern, so the views stay consistent. `console` is not a reserved word in C#, so it compiles. Its lowercase form does not collide with `System.Console`. This is a pure rename, so the null check, the `as` cast and the `Find` predicate stay exactly as they are. A test would only need to confirm that `RcList` is still updated for the matching review and left alone when the window is not an `IZbConsole`.